A filter group with no children throws when its SQL condition is built, for both the normal condition and the view condition. An empty group should give a valid condition that matches nothing, so callers can build filters without guarding against empty groups.

Both GetCondition and GetConditionForView build a string by appending each child's condition plus " or ", then call Remove(s.Length - 4) to strip the trailing separator. With no children, s is empty, so Remove gets a negative index and throws. The doc comment even documents this as expected behaviour. An or-group of nothing logically matches no row, so the right answer is an always-false condition. "(1=0)" keeps the parenthesised shape the non-empty path returns, so it can be combined with other clauses unchanged.

I add an empty-string guard just before the Remove in each method rather than restructuring to a join, which keeps the change small and the existing output for non-empty groups identical. The doc comment needs updating to describe the new behaviour. A test should check that an empty group returns "(1=0)" from both methods, and that a group with children still produces the same or-joined output as before.